The purchase tests tap date tabs by the bare day number, such as "1". That is fragile: the label can match other text, or stop matching once the tab markup changes. The tests should pick a date tab reliably. The purchase helper also re-checks the "select one calendar" alert, which duplicates coverage that belongs elsewhere. It should go straight to ticking a calendar.

The purchase helper finds "Lanrovo Lakeshore 14" and then calls _app.Tap("1") to choose tomorrow's date. A bare "1" is ambiguous on a page full of numbers, and it probably breaks if the date tab's rendered text changes. I will route this through Driver.DateTab(1) so every test addresses the tab the same way. The browse tests do the same for tabs 1 and 5. I still need to check that DateTab produces a selector that matches the tab reliably.

On the calendar step, the helper currently taps "Select Calendar" with nothing ticked and asserts the "Attention - You must select one calendar to continue." alert before answering ok. The browse test AShowtimeBoughtGoesIntoTheCalendarOnce now asserts that alert unconditionally, and it also checks that nothing is saved. I will therefore drop the check here so the helper only ticks the CheckBox and confirms. Tests should pin the date tab selection and the alert in one place.